The data-entry forms are moving from the Xtra data-entry base to the Dalratra data-entry base. The form searcher still only accepts and stores the old Xtra base type, so the migrated forms can no longer be handed to it. The searcher should work with forms built on the Dalratra base, so search keeps working after the migration.

FormSearcher holds a private sourceForm typed as FormDataEntryXtra, and ShowMe takes a Dalratra.Forms.InheritsXtra.FormDataEntryXtra parameter. The data-entry forms now derive from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. These include FrmSlipTypes, FrmBillsTypes, ItemsCards, ReportBuilder, POS, SingleBond and others. Whatever calls ShowMe with such a form would then pass the wrong type. I am not sure the new base derives from the Xtra one. Retyping both sourceForm and the ShowMe parameter to FormDataEntryDalratra is simpler than adding an overload or a cast, since no caller should still pass the old type.

I add a using for Dalratra.Forms.InheritsDalratra and keep the InheritsXtra using, because other members in this file may still need it. Every member the searcher uses on sourceForm needs to exist on the new base with the same meaning. I still need to check that, and also check every ShowMe caller for a remaining Xtra form. A test should open the searcher from a migrated form such as ItemsCards and confirm that selecting a result moves to the matching record.